The folder-listing code names its Notes view variable viewAllMsg in both branches, even though it holds whatever folder view was opened ($Inbox, $Sent, $JunkMail, $Drafts, or a custom folder by name). The name suggests an "all messages" view and misleads readers. I want it renamed to something that matches what it holds, in line with the clearer local names going in elsewhere in the project. Listing behaviour must stay exactly the same.

Right now this method opens one view per call. For the four built-in folders it calls db.GetView with "($" plus the trimmed folder name plus ")". For any other folder it uses the trimmed name as is, inside a try block whose catch shows the error in a MessageBox and leaves doc null. Both branches store the view in a local called viewAllMsg and then walk it with GetFirstDocument and GetNextDocument. The name is wrong for every case: the variable is never an all-messages view, only the selected folder. The other files are moving away from names like sNotesSession, pchr and txtStrng toward plain ones, so I'll rename this to view. The other method that runs FTSearch already calls its view local view.

This is a pure rename. Each branch declares its own variable in its own block scope, so renaming both to view causes no clash. In the else branch it still starts as null before the try. I need to update every use in both branches: the GetView assignment, GetFirstDocument, and the GetNextDocument call inside each loop. That includes the one in the else branch that runs before the row is built. I'll leave the comments alone, because none of them mention the old name. I'll also check that nothing else in the method is already called view.

No behaviour should change. The same view strings are passed, the failure handling is the same, and the ordering is the same. A check is simply that the project compiles, and that listing a built-in folder, a custom folder and a missing folder gives the same rows and the same error message as before.